The rate and count fields on this form give wrong numbers when Windows is not set to a culture that uses a comma as the decimal separator. With an English regional setting, typing "12.5" or "12,5" as a base rate is stored as 125 instead of 12.5. The extras counts are off in the same way. Every amount, percentage and count read from these boxes should mean the same thing on any machine, whatever the regional settings. These values feed prices and taxes, so a silent factor-of-ten error is serious.

Each getter on this form follows the same pattern. If the box has text, it replaces any dot with a comma, writes that back into the box, and hands the text to decimal.Parse. That call uses the thread's current culture. Empty text reads as 0. The count getters (TxtNbTaxeSejour, TxtNbAnimaux, TxtNbAdulteSup and the rest) do the same and then cast to Int32, which drops any fraction. The summary comment above GetTarif_TarifBase describes this for all of them, and it names the current culture explicitly.

That is the fault. The dot-to-comma rewrite assumes the comma is the decimal separator, but decimal.Parse only agrees under a culture like French. Under en-US the comma is a group separator, and the default number style for decimal.Parse allows thousands separators. So "12,5" parses quietly as 125 instead of throwing. The value is wrong but looks plausible, and it flows into the totals. Under other cultures the same text might throw instead. Either way, the result depends on machine settings the user never sees.

I don't want each getter to build its own NumberFormatInfo or pass a hard-coded culture. That would copy the same fix into roughly twenty places. Dropping the rewrite and parsing with the invariant culture would also change what the user sees in the box. CustomFonctionHelper already exposes GetDecimalValue_FromString. Routing every getter through it keeps the parsing rule in one place, and it matches the comma form the boxes are rewritten into. I'm keeping the rewrite itself, so the box still shows a comma after reading. I need to confirm the helper really treats the comma as the decimal separator regardless of CurrentCulture. I also need to confirm it throws FormatException on bad input rather than returning 0. The updated summary makes that claim, and CheckValues is supposed to make it unreachable.

The comment above GetTarif_TarifBase has to change with the code. It currently says "decimal.Parse under the current culture". It should say the text is parsed with the comma as the decimal separator whatever the culture. It should keep the points about empty text reading as 0 and about running only after CheckValues has returned true. The inline comment in the TxtNbTaxeSejour getter about "3,7" truncating to 3 stays accurate as long as the helper returns 3.7 for that text. The (Int32) casts stay, so truncation behaviour is unchanged. I should also look for other places in the project that call decimal.Parse on these same fields, so the form doesn't end up with two parsing rules.

On edge cases: a value with both a dot and a comma, like "1.234,5", becomes "1,234,5" after the rewrite. What happens then depends on the helper and on CheckFormatTarif, so I'll check that validation rejects it. Negative values and a leading or trailing comma are worth a look against the helper as well. The empty-string path is untouched.

A test should set CurrentCulture to en-US and call GetTarif_TarifBase with "12.5" and with "12,5", expecting 12.5 both times, not 125. It should repeat the same inputs under fr-FR and get the same results. A count box with "3,7" should give 3 under both cultures. Empty text should give 0. Text that CheckFormatTarif would reject should still throw FormatException, so that part of the documented contract holds.